Many Ebx types, such as ImporterSettingEntry, cast every CString field to string inside Equals just to compare it, and some also do a redundant object cast on obj. This is noisy and easy to copy wrongly. CString fields should compare by text with a plain ==, with equality results unchanged.

Today ImporterSettingEntry.Equals checks obj through a needless (object) cast. It then compares Setting with object.Equals and compares Announcer by casting both sides to string. The same cast pattern repeats in many Equals overrides: PlayerRenderDataElement, ServerBackendAttributeMapping, MissionWaveDto and others. I want to drop the casts and write Name == d.Name. That only keeps the meaning if CString's == operator compares contents and not references. So I'll make sure CString has text-based equality operators before I touch the call sites. Otherwise every one of these would quietly turn into reference equality.

Null needs care. Announcer has no default, so one side or both can be null. The operator must give the same result for null-versus-null and null-versus-instance as the old string cast did, and it must stay consistent with GetHashCode. A test should show that two separate CString instances with the same text compare equal. It should also pin down the null cases on either side, and check that equal instances hash the same.